The contact-record module no longer lines up with the shared permission enumeration. It still asks for EditRecord, ViewRecord and Change, but the enumeration now offers names such as Security, Edit and ViewDetail. The checks around checking records out and in, copying, viewing, editing, cancelling and deleting, and changing security rows should use the current names, with each check keeping its meaning. Separately, callers need a simple yes/no answer to this question: does the current session's recipient list hold a given permission on a given contact, according to that contact's security rows?

Every guard in this module goes through CheckPermission, CheckTempPermission or CheckTempCtcInfoPermission with a member of the Permission enumeration. The names it passes are EditRecord, ViewRecord and Change. The enumeration in the support module now begins Security = 1, Edit = 2, ViewDetail = 3, and it is also being made Public. So the old names no longer resolve, and the module probably fails to build against it. The fix is a faithful mapping, not a redesign of the checks.

The mapping follows what each guard protects. EditRecord becomes Edit, in _CheckoutCR, _CheckinCR2, the copy routine, TempUpdCR, TempCancelCR, TempDelCR and the temp CtcInfo update and delete. ViewRecord becomes View, in TempGetCR, TempGetCRsForParentCR, TempGetCRCtcInfo, GetCRStatus, GetCR, GetCRsForParentCR and GetCRCtcInfo. Change guarded writes to tblCtcTempContactSecurity, so it becomes Security in TempSecurityUpdate, TempSecurityInsert and both checks in TempCloneSecurity. View does not appear among the first members shown, and ViewDetail does. I still need to confirm that a View member exists further down the enumeration and that it is the broad "may read the record" right, not the detail one. If it is missing, the read guards have to use a different member.

TempSecurityUpdate and TempSecurityInsert take a parameter called Permission of type Permission. Inside them, Permission.Security sits beside a parameter that shares the type's name, just as Permission.Change did before, so name resolution there should behave as it already does. The SQL in those routines still concatenates the parameter's integer value, and that stays as it is. I am leaving the error message texts alone, including the view guards that say "edit" in TempGetCR and TempGetCRsForParentCR. The wording is cosmetic and outside this renaming.

For the new yes/no question I am adding a small public function, HaveContactPermission(ContactID, HasPerm). It selects ContactID from tblCtcContactSecurity for that contact and permission and appends the session's RecipientString as the final condition. It returns True when NZInt of the scalar result is above 0. ContactID and Permission go in as SqlParameters, and the permission is passed as CInt(HasPerm). I could have used CheckPermission, but it may apply wider rules, such as ownership or role inheritance. This helper answers only "is there a matching security row for these recipients". That is why it reads the table directly.

There are edge cases to consider. If RecipientString is missing from the session, the statement ends in a dangling AND and fails. With the third argument True, ExecSQLScalar probably logs the error and returns nothing, so NZInt falls back to 0 and the answer is False. A ContactID of 0 or below can never satisfy the > 0 test, even if a row matched. Several matching rows are fine, because the scalar takes the first value. I should check how the session string is built, to be sure it starts as a bare condition that fits after AND.

A test should first confirm that the project builds against the current enumeration. It should then pin down the mapping. A user who holds only the view right can read records through GetCR and TempGetCR but is refused by TempUpdCR and TempDelCR. A user who holds Edit but not Security is refused by TempSecurityUpdate and TempSecurityInsert. For the new function, a matching recipient gives True, a different permission or contact gives False, and an empty recipient string gives False without an exception reaching the caller.